When no local user exists and a buoy is the target, the wind shadow visibility check can throw a null reference. This happens if the other user, its boat data or its boat object is missing, which is common while boats are spawning or despawning. The check should simply not show the shadow in that case instead of crashing.

The visibility method decides `shouldShow` in stages. The earlier branch compares the local and other boats, and it already guards every link in `localUser.BoatData.BoatObject` and `otherUser.BoatData.BoatObject`. The buoy fallback, which runs when `localUser` is null and `_buoyAsTarget` is set, only checks those two. It then dereferences `otherUser.BoatData.BoatObject.transform` without checking it. If the other user is null, has no `BoatData`, or its boat object isn't created yet, this throws. That probably happens in spectator or race-official views during spawn or teardown.

The fix adds the same null checks on `otherUser`, `BoatData` and `BoatObject` to the buoy condition, matching the style of the earlier branch. I'm not wrapping this in a try/catch or returning early, because that would be less consistent with the existing pattern. When the guard fails, `shouldShow` keeps whatever the earlier branches set, and the distance comparison against `maxWindShadowVisibility` stays the same. A test should cover four cases: a null local user with a buoy target and each of the other user, its boat data and its boat object missing, with no exception thrown; and a valid setup that still returns true when the boats are within range.